When the continue step on the envelope review page fails, the user is stuck. This happens if saving the project, adding the product to the cart or saving the cart throws. The loading overlay never goes away, the buttons stay disabled, and nothing records the error. A failure should be reported to telemetry. The loading page should always close, the buttons should come back, and the user should stay on the page so they can try again.

Right now ContinueButtonTapped disables the buttons and then runs a straight sequence of awaits. It initializes the product values and applies the theme minimum only when CurrentTheme.MinQuantity is above zero. Then it calls SaveProject, AddToCart and the cart Save. After that it clears App.WorkingMobilePrints, sets UserHasBeenToCart, and navigates through _multiSurfaceBuilderState.GotoCartLandingPage. Only at the very end does it hide the loading page and set AreButtonsEnabled back to true. Any exception along the way skips that cleanup, so the overlay stays up and the buttons stay off.

I'll put the whole sequence, up to and including the navigation, inside a try. The catch sends the exception to _telemetryService.TrackError with a key naming EnvelopeReviewPageViewModel and ContinueButtonTapped. HideLoadingPage and re-enabling the buttons go in a finally, so they run on every path. The multi-surface product review view model gets the same treatment, so the two continue flows stay consistent. Keeping the clear and the navigation inside the try matters. If saving fails, the working prints must survive and the user must not be taken to the cart. The order of steps stays exactly as it is today.

The catch deliberately takes any exception, because a failure at any step should lead to the same recovery. One edge: the finally now also re-enables the buttons after a successful navigation, which the old code already did. A test should make AddToCart or Save throw. It should then check three things: TrackError is called, HideLoadingPage runs, and AreButtonsEnabled ends up true. It should also check that WorkingMobilePrints is not cleared and that navigation does not run. A second test should confirm the success path still clears the prints and navigates.